The string resource keys used by the collector's modal dialogs follow no single naming scheme. Some are upper-case snake case, some are lower-case with underscores, and some are bare words like Ok and Cancel. Several keys for the same text exist side by side, such as Ok and BUTTON_TEXT_OK. This makes it hard to see which dialog owns a string, and hard to see where a generic label is reused. I want every modal's strings to follow one consistent, view-model-oriented naming convention, with shared labels and buttons named as generic entries.

Right now the AD scan configuration builder fills its title, notes, field labels and scan button from keys like AD_ADD_COMPUTERS_TITLE, ADD_COMPUTER_AD_SERVICE_LABEL and BUTTON_TEXT_SCAN. The other modal builders each use their own style. The AD search results and VMware cluster selection modals use lower-case keys plus Ok and Cancel. The SSL certificate modal uses BUTTON_TEXT_OK and BUTTON_TEXT_CANCEL for the same buttons. The credential dialogs share TEXT_PASSWORD, and the two that ask for a user name also share TEXT_USERNAME. No key tells you which view model consumes it.

I'll rename the keys in Strings.StringIndex to a ViewModelName_Property form, for example ADScanConfigurationViewModel_Title and ADScanConfigurationViewModel_ScanButtonText. Strings reused across dialogs get a GenericButtonText_ or GenericTextBoxLabel_ prefix. I prefer this to keeping the old names and only adding a few aliases. Aliases would leave two parallel vocabularies, and duplicate OK and Cancel entries would probably survive. Where one key used to have two variants, the new names should make the difference explicit. The SSL notes become _Notes_UnknownTarget and _Notes_KnownTarget, and the known-target string still takes a format argument for the target name.

Every call site in every modal builder has to move together. So does the enum or resource definition behind Strings.StringIndex, and any localized resource files, which still need a look. Otherwise a stale key fails at compile time or resolves to a missing string at runtime. Text that feeds string.Format, such as the credentials notes and the SSL known-target note, must keep its placeholder. A test should build each view model and assert that every label, title and button is non-empty. Where a format is involved, it should also assert that the target name appears in the notes.